The root-level MaxDiBan setting is saved from a control with an unreadable name but loaded back into one called PrimaryValueInput. It is unclear whether both refer to the same input. Saving and reloading a configuration should restore this value into the input it came from.

Right now the save routine adds MaxDiBan as an attribute on the root Data element, next to Version, and takes its value from icJ5QilllK. The load routine reads the same root attribute through string 19844 and puts it into PrimaryValueInput. Neither name says what the field is. Because the two names differ, I cannot easily confirm that a save followed by a load returns the value to the same control. If they are in fact different controls, the value does not round-trip.

I will give this input one descriptive name, OffsetCountInput, and use it on both the save path and the load path. Renaming only one side would leave the mismatch in place. The field declaration and the designer initialization probably need the same rename. Any other references to icJ5QilllK or PrimaryValueInput still need checking, so that nothing points at a stale member. The attribute name, where it sits on the root element, and the Version attribute all stay as they are, so files already saved still load. A test should save a configuration with a known value in this input, load it back, and check that the same input holds that value.